Dropping a saved playlist (.jpl) file onto the main window does nothing today, because the drag is refused. Users want to drop a single playlist onto the window and have it load into the play list grid, just as opening it from the menu does.

In MainForm_DragEnter, a non-empty drop list is checked file by file: folders and, probably, the supported document types get DragDropEffects.Copy. A playlist file does not qualify, so the cursor shows "no drop" and MainForm_DragDrop never runs. In DragDrop, FileOpen(files) runs only under an existing condition and there is no other branch. My plan is to accept the drag early when exactly one path is given and Path.GetExtension returns ".jpl". Then, in DragDrop, I add an else branch that calls Func.OpenPlayList2(dataGridViewPlayList, 2, files[0]). That reuses the routine the menu command probably uses, rather than writing new parsing. The meaning of the argument 2 is unclear, so I should check it against the menu handler.

There are limits. Mixed drops, or several .jpl files, still go through the per-file check. The extension match is case-sensitive. I also need to confirm that the existing condition in DragDrop really sends a lone playlist to the new else branch and not to FileOpen. For the test, I save a playlist, delete a row, and simulate DragEnter; the effect should be Copy. After DragDrop, the grid rows should equal the saved ones.